The move jig in the layer tools is hard to read and maintain. Its constructors, sampler and transform logic use cryptic local and parameter names that say nothing about what the values are: the base point, the jig prompts, the cursor position, the mirror axis point and the mirror and scale matrices. WorldDraw also runs a statement on every redraw that has no effect. I want the jig to read clearly and to skip that useless per-frame work. Moving, rotating, scaling and mirroring must behave exactly as they do now.

EntityMoveJig stores a base point and two entity arrays. On each sample it acquires a point through the JigPrompts and stores the result in DrawingSettings.jigPointResult. When the cursor has moved, it rebuilds the rotation, scale and optional horizontal and vertical mirror transforms. For each one it first applies the inverse saved from the last sample, then applies the new matrix. The logic works, but the names hide what it does. The constructor parameter is P1, the prompts argument is pt, and the acquired point is pwpt. The mirror axis point is pt3, the mirror matrix is mirorite, and the scale matrix carries a stray 0 suffix. Each time I come back to this I have to work out again what each name stands for.

WorldDraw starts by fetching the editor's CurrentUserCoordinateSystem and calling BasePoint.TransformBy(matrix). Point3d is a value type, so TransformBy returns a new point and leaves BasePoint unchanged. The return value is discarded, so the statement has no effect. All it does is reach into the active document's editor on every redraw. Removing it does not change what is drawn, because BasePoint is never altered there. I am fairly confident of this, but it still needs a quick check that nothing relies on the editor lookup happening inside WorldDraw.

I am renaming the locals and parameters only. basePoint matches the BasePoint field it sets, prompts describes the JigPrompts, and cursorPoint says where the value comes from. axisPoint is the second point of the mirror line through Origine, and mirroring is the mirror matrix. ScaleMatrix drops the meaningless suffix. I am leaving the fields as they are, including MirorMatrix, MirohMatrix and ModifMatrix, and the DrawingSettings members such as UseMiror and UseMiroh. They are probably used elsewhere, and renaming them would spread this change past one file for little gain. The goal here is local readability, not a naming overhaul.

There are a few things to check. The horizontal and vertical mirror branches each declare their own axis point and mirror matrix in separate if-blocks. Reusing the same names in both is legal and consistent, as the old code already did with pt3 and mirorite. Naming the local ScaleMatrix could shadow a member of the same name. The fields I can see are RotationMatrix, ModifMatrix, MirorMatrix and MirohMatrix, but I still need to confirm the class has no ScaleMatrix member that would cause confusion. The local named matrix in Sampler stays as it is, since the mirror axis computation still uses it.

Renaming the constructor parameters does not change the signature for positional callers. Any caller that passes P1 as a named argument would stop compiling, so I will search the callers of both overloads. Nothing else should need to change. The sampler's control flow, the order of the transforms, and the rotate command handling stay the same. Only the identifiers differ, and the dead statement in WorldDraw goes away.

A test should show that nothing changed in behavior. For a fixed base point, angle, scale factor and mirror flags, a sequence of sampled cursor points should leave the entities with the same geometry as before. In particular, the inverse matrices must still undo the previous sample correctly when the mirror flags toggle between samples. WorldDraw should still draw every non-null entity and leave BasePoint unchanged.